The medical and rehab dialog code uses confusing local and parameter names. The treatment cost parameter is called `cast`, the unused addiction parameter is called `ina`, and the dialog text fields have names like `text_normal` and `text_luxury` that don't match what they show. Some methods prefix every local with an underscore and others don't. This makes the handlers hard to read and review. Please rename these so each name says what it holds, use one naming style throughout, and keep every dialog, charge, roll and history entry working exactly as it does now.

Today `ResultInfo` takes a `cast` parameter that is really the treatment cost. It checks `Money < cast`, charges `UpdateMoney(-cast)` and prints the cost through `FormatNumber`. Its last parameter, `ina`, is an `Addiction` that the method never reads, and the doc comment refers to it by that opaque name. Inside the success and failure branches, the two texts are named `text_normal` and `text_luxury`. They actually show the outcome line ("治疗成功" or "治疗失败") and the detail line with the addiction name. The names look carried over from some unrelated dialog. The hypnosis offer, the hypnosis result and the party handler all prefix most of their locals with underscores (`_cus_bg`, `_cus_tran`, `_cus_content`, `_btn_ok`, `_cast`, `_result`). The treatment result path uses plain `cus_bg`, `cus_tran` and `cus_content`.

Nothing here is a behaviour bug. The cost comes from the names alone: a reader sees `cast` and `_cast` and has to work out that both mean a price. So I'm doing a names-only pass. Parameters become `cost` and `addiction`. The underscores go so every method matches the unprefixed `cus_bg`/`cus_tran`/`cus_content` style that `ResultInfo` already uses. Text fields get names for their role: `noticeText` for the "not enough money" line, `costText` or `priceText` for the price line, `tryText` for the hypnosis prompt, and `resultText` with `detailText` for the outcome pair. I'll reword the summary comment to name the `addiction` parameter and keep its note that the parameter is not read.

I considered a broader cleanup instead. The same header/title/content setup is repeated in every handler and could become a shared helper. That would change structure and make a behaviour-preserving review harder. Renames can be checked line by line against identical string keys and calls, so I'll keep the pass to that. I also won't touch the logic itself: the order of `Destroy`, `HideAllPanel` and the money check, the roll, and the `Random.Range(0, 6)` health gain all stay as they are.

There are a few C# scoping traps to check. `ShowResult` and `ResultInfo` declare `cus_bg` and friends in sibling `if`/`else` blocks, which is legal. I still need to confirm that no enclosing scope in those methods already declares a `cus_bg`, because a nested redeclaration would not compile. The hypnosis offer already has a local `List<string> addiction`. That is a different method from the one whose parameter I'm renaming, but I should also make sure `ResultInfo` has no local named `addiction`. The two button lambdas capture `cus_bg` and pass it to `ShowResult` and `DestroyCus`. Renaming a captured local keeps the same capture, so both buttons still act on the offer dialog.

Other files also need a look. Renaming parameters is source-compatible for positional calls, but any caller that passes `cast:` or `ina:` as a named argument would stop compiling. I'll search the project for calls to `ResultInfo` before finishing. Nothing else should need to change, since none of the renamed locals are visible outside their methods.

For verification, the main check is that the project compiles and that each dialog looks exactly as before. A test or manual pass should pin down these behaviours:

- With too little money, the treatment path shows the same "钱不够" dialog with the formatted price and charges nothing.
- With enough money, the cost is deducted once, and success or failure shows the same two lines and appends the same history text.
- The hypnosis offer lists each addiction and the price, and its confirm and cancel buttons still open the result or close the dialog.
- The hypnosis result charges the price and applies a health gain in the same range.